Some field names in the obstacle and player-orientation scripts are misleading. An array of Renderer components is called `shader`, and the player's BoxGravity reference is just `script`. Both should have names that say what they hold, so the color-fade and orientation code is easier to read and maintain, with no change in behaviour.

In Obstacle, `Start` fills the array from `GetComponentsInChildren<Renderer>()`, but the field is called `shader`. A reader sees `shader[i].material.SetColor` and could think it handles Shader objects, when it actually indexes renderers. I'll rename it to `renderers` in the declaration, the assignment in `Start`, the loop bound and the emission-color call. The same kind of problem is in PlayerOrientation, where `script` holds the player's BoxGravity. Since its `gravity` field is compared against PlayerOrientation's own `gravity` Transform field, `gravityScript` makes it clearer which side is which. That name goes into the declaration, `Start`, the null check, both zone-change branches and the euler-angle check.

This is only a rename. Each use is renamed at its own site, and no logic moves. The loop in Obstacle also calls `GetComponent<Renderer>()` on its own object on every pass. That deserves its own look, but I'm leaving it alone here so the rename stays behaviour-neutral. No test is needed beyond the project compiling, with no leftover references to `shader` or `script` in these two classes. In play mode, obstacle colors and player orientation should behave exactly as before.